The storage and quest tests, and the landmark tests, each take an xUnit output helper through their constructor. They print the whole game log with it right after the action under test. That adds boilerplate to every test class and every test body. It also puts a large log dump into each passing test's output, which adds noise and no value. The tests should read as just the setup, the player action and the assertions, with no constructor and no per-test log printing. What they check stays exactly the same.

Right now StorageAndQuestTests declares a readonly ITestOutputHelper field and a constructor that stores the injected helper. It imports Xunit.Abstractions for that one type. Each test then calls output.WriteLine(TestGame.Log) right after the clicked action: UpgradeClicked in J28, PutOnSale, CollectClicked on the sale slot, GoToClicked and CompleteClicked on the quest rows. After that call come the asserts. The write is never asserted on; it only dumps TestGame.Log into the runner's output. LandmarkTests has the identical pattern, so I am cleaning both together so they stay consistent.

The need is simply that this is noise. Every new test would have to copy the constructor and remember the WriteLine, and the output of passing runs gets cluttered. One alternative is to keep the helper and write the log only when an assertion fails. But that needs a try/catch or a fixture hook around every test, which is more machinery than these short tests deserve. Another is to move the helper into a shared base class. That keeps the coupling and still prints on success. Dropping it outright is the smallest change. If the log is wanted for diagnosing failures, it probably belongs in the shared test harness rather than in each test class, and that still needs a look.

Once the field is gone, the Xunit.Abstractions using has no remaining use in either file, so it goes too. The classes keep their [Collection("game")] attribute and a default constructor. xUnit handles that fine, because there is nothing left to inject. I need to make sure no other line in these files still references output. I also need to check that no other test class relies on the same import through a shared pattern.

No assertion changes. The J28 loop still checks storage slots 70 through 72 for 5 - _needed. The sale, collect and quest tests keep their exact expected values. The test for this work is that both classes compile and every existing Fact still passes unchanged. That shows the log write had no side effect on the game state being asserted.